Several local variables in the credits screen have vague names. The return flag in `Update` is called `progress`, which sits right beside the member `m_progress` that means something else. The aspect ratio in `Draw` is a single letter, `a`. Both make the code harder to read. They should get names that say what they hold, with no change in behaviour.

`Update` returns a local bool that becomes true in the `Pause` state once `m_timer` passes half of `m_transitionTime`. The caller uses that value to move on to the next screen. The local is named `progress`, yet a few lines later the method clamps `m_progress` between 0 and 1, and that member is a separate quantity. Sharing the word invites confusion. I'll rename the local `moveToNextScreen`, which matches the comment on the method signature. In `Draw`, `a` holds texture width divided by height and is then used to scale `itemWidth` from the scaled `itemHeight`. I'll call it `aspectRatio`.

These are purely local renames. The public signature and `m_progress` stay untouched, so no callers need to change. I'm not touching the division either; it still casts both dimensions to float, and a zero-height texture behaves as it does today. The same clarity pass is happening in the other menu scripts, so I'll keep the naming style consistent with those. No new test is needed. A check that the screen still advances after the pause and that credit textures keep their proportions would confirm that nothing shifted.